Transfer remittance files are inconsistent when the list of transfers includes negative amounts. Only transfers with an amount greater than zero are written out and counted in NbOfTxs, but both CtrlSum values, in the group header and in the payment information block, still add up every amount. A negative amount therefore lowers CtrlSum below the total of the transactions actually in the file, and the bank may reject it. Both CtrlSum values should equal the sum of the transactions the file contains.

The group header builder already counts only transfers with Importe > 0 for NbOfTxs, and its comment says this is the same filter GetPmtInf applies to the transactions it writes. CtrlSum, both in the header and in the CtrlSum appended to SEPA_info, is computed as a plain Sum over transferencias. The header comment says zero amounts add nothing, which is true, but it ignores negative amounts. Those are left out of the written transactions and of the count, yet they are subtracted from CtrlSum. So the declared control sum no longer matches the sum of the emitted amounts, and that breaks the file's internal consistency.

My fix is to apply the same Importe > 0 condition before summing, in both places. The other option the code suggests is to filter the collection once, upstream, and pass the filtered list around. That would also change what every other consumer of transferencias sees, and I don't want that side effect. Using an inline filter that mirrors the existing Count keeps the rule identical in each place where it is needed. I also rewrite the header comment so it says that NbOfTxs and CtrlSum share the filter. The formatting stays as it is: the "0.00" pattern followed by replacing the comma with a dot.

Edge cases: zero amounts give the same result with or without the filter. If no transfer is positive, the filtered sum is 0 and the output is "0.00", which matches a count of 0. A test should feed a list with positive, zero and negative Importe values and check that both CtrlSum elements equal the sum of the positive amounts, that NbOfTxs equals their count, and that the result also agrees with the amounts GetPmtInf writes for each transaction.